Two things go wrong in this KS module. When the try block around line 227 throws, the exception is stored but the error flag is never set, so later logic acts as if nothing failed. Also, the help and FAQ dialogs are never released after they close, so their window resources build up each time a user opens them. The exception should count as an error, and each dialog should be released once the user closes it.

In the catch around line 227, the code passes ex.Message to NorsaVo.TalviRel.BraneNo.JALVOTIXStoreException along with the region and control names, then carries on. It leaves blnErrFlag untouched. Whatever reads blnErrFlag later probably treats the run as successful. I'll set blnErrFlag = true right after storing the exception, so the failure is both logged and flagged. I still need to check where blnErrFlag is reset and read, to be sure one failure doesn't leave it stuck on for later calls.

Both help paths create a frmHelpShow, one from tmpHelp and one from getAllFAQInfo(), and show it with ShowDialog(). A form shown modally is not disposed when it closes, so each opening leaks a window handle. Calling Dispose() right after ShowDialog() returns is the smallest fix. A using block would also cover the case where ShowDialog throws, but I'll keep to the existing style. A test should check that the flag is true after a forced exception, and that opening the help repeatedly does not grow the handle count.